Two TUI glitches need regression tests. First, a system message spanning several lines, such as the /help listing, only gets its last row cleared to the terminal width in the live view, so earlier rows show leftovers from the previous frame. Second, after the user sends a prompt, typing a digit still opens the matching session from the welcome screen's list instead of entering it as text.

LiveScrollbackSink.PadToWidth measures the whole markup string with MarkupMeasure.VisibleLength and appends a single run of spaces. With embedded newlines, that padding lands only after the final row, and the measurement is taken across every row. Every earlier row stays short and keeps whatever the previous frame drew past its end. The fix is to split on '\n', pad each row on its own, and join the rows back. A test should hand it two rows, one holding markup tags such as [bold], at width 40, then assert that each row measures exactly 40 visible characters. The tag row shows that markup is not counted toward the width.

For the digit shortcut, ChatRenderer keeps the sessions listed by WriteWelcome in DisplayedSessions and never clears them. A digit typed long after the welcome screen still maps to a session. WriteUserMessage is the point where the conversation moves past the welcome screen, so it should clear the list inside the existing lock. The test writes a welcome screen with one SessionRecord and checks that DisplayedSessions holds one entry. It then sends "hello" and checks that the list is empty. Both tests sit in this test class, which needs the Session and Rendering usings.